The alarm statistics window is not much use to an operator. It lists each source of the grid's alarm query with a "retrieved" percentage, but every row shows the same figure, so it says nothing per source. It also tells the operator nothing about the alarms the grid actually holds. The window should show how many of the grid's alarms are in each state and at each priority, plus the total. It should also still show how much of the query is retrieved, once and clearly marked as a percentage. That way an operator gets a useful overview of the grid at a glance.

Today LoadStatistics clears lstStatistics and returns if there is no GridControl. Otherwise it asks a QueryStatisticsManager for GetQueryPerc once, for the whole grid. It then splits GridControl.AlarmQuery with StringUtil.SplitQuerys and adds a row for each non-blank source carrying that one percentage. So the per-source layout is misleading: the manager only gives a figure for the whole query, and repeating it against each source suggests a breakdown that does not exist. I could try to compute a percentage per source, but nothing in the manager's use here offers one. The honest fix is to show the figure once, next to the whole query text, with a "%" so it reads as a percentage rather than a count.

What operators actually want from this window is a breakdown of the alarms themselves. I'll take GridControl.GetAllAlarms(), using an empty list if it returns null, so the window still shows a total of 0 and the query row. I'll group the alarms by State and then by Priority, each ordered by key, so the rows come out in a stable order. Then I add a Total row and finally the query row. The labels go through StringUtil.GetLocalizationString for "State", "Priority" and "Total". I need to check that those keys exist in the localization resources, and probably add them. A small AddRow helper keeps the ListViewItem building in one place. The class summary should describe the new content. The SplitQuerys call goes away here, but it is probably used elsewhere, so it stays.

A test should open the statistics dialog the way the right-click menu does, on a hosted grid with a few alarms in different states and priorities. It should check that there is one row per distinct state and per distinct priority with the right counts, that the total matches, and that the last row holds the query with a value ending in "%". A case with no alarms should give just the total of 0 and the query row.